The launcher's disk-space check looks at the temp drive and the game drive separately. When both sit on the same drive, an update whose zip and its expansion each fit, but not together, passes the check and then fails partway through. It should be refused up front with the not-enough-disk-space result.

Today the space check asks for the zip size free in temp and 1.15 times the zip size free in the game folder, each on its own. The zip stays in temp while it is expanded, so when temp and the install share a root the drive must hold both. I'll compare the path roots of the full temp path and the full install path, ignoring case. On one drive, I'll ask CheckDrive on the install folder for the sum and label it as temporary files and the game folder. Checking temp alone stays as it is. Summing the two in a single check is simpler than tracking usage across both calls. An unknown size (zero or less) still skips the check.

The test in this file reuses the served zip but sets the manifest's SizeBytes to 60% of the free space on the install's drive. Either need fits on its own, but together they reach about 1.29 times the free space, so the apply must return NotEnoughDiskSpace and leave keep.txt untouched. This relies on temp and the install sharing a drive, as the test comment assumes. Separately, a retried update that succeeds should reset ResultCode to Ok. Otherwise the earlier failure code would stick after a successful retry.